In normal game mode, a hit on an enemy fails when no start dungeon table is set. The damage routine throws on a null access before it can apply any damage. The hit should still land and use the normal property factors.

In DoDamage, the branch that picks the property factor bounds reads RecvGlobalValue.g_kStartDungeonTable.dungeonType directly in its condition. Inside that same branch, code then checks whether g_kStartDungeonTable is null. That inner check comes too late, because the condition has already used the table. So when the game mode is Normal and the table is null, the hit throws, and the enemy's hp never drops.

I want a null table treated like dungeonType 0. That way the branch is entered, and num2 and num3 stay at the PropertyUpperFactorNormal and PropertyLowerFactorNormal values they already start with. Since the inner null guard is already there, I only need to widen the outer condition to accept null. I won't move the guard or restructure the block. I also replace the outdated comment with one stating the intended behaviour.

A test should start a dungeon and wait for a live enemy. It then clears g_kStartDungeonTable, calls DoDamage with a physical hit from the player, and asserts that hp went down.